In the GOST P 53367-2009 calculation class, AddLimitRemark guards against a null LimitRemarks list that, by its own comment, can never be null. The median-smoothing comment is also wrapped oddly. Please tidy both without changing behaviour, so the code is easier to read.

Right now AddLimitRemark opens with a ReferenceEquals null check on LimitRemarks and returns early if it is null. The comment above that check says the constructor always creates the list, so the guard never drops a remark in practice. It is dead code, and it suggests a case that cannot happen. A reader could take it to mean remarks are sometimes dropped on purpose. I want to delete the check and its comment, and leave the loop that skips duplicates before adding. I should still confirm that nothing clears LimitRemarks or sets it to null after construction. If nothing does, behaviour is unchanged.

The comment in the median loop breaks after "The" and then runs on over several ragged lines. I only need to reflow it. Its meaning stays the same: the window is read from the buffer, never from samples, because samples is overwritten in place. No test needs to change. Existing tests for duplicate remarks and the smoothing output should still pass.